Setting the time on an old Brimeno REP clock ignores the requested offset and always sends the host's local time, so clocks in other time zones end up wrong. The service should also build and run its tests against a simulated REP without the InnerRep Plus SDK.

Today BrimenoOld's time-setting path opens the InnerRepSdk and calls EnviaRelogio(), which takes no argument. The diff it receives is therefore dropped, and the clock simply gets the host's time. The SDK also offers EnviaRelogioComIncremento, which takes an increment, so I pass diff through to it. I still need to confirm that its unit is hours, since a test sends "-3" and expects the clock to land about three hours behind now.

BrimenoREP builds on the InnerRep Plus side, so I put its NativeDevice base and most of its body behind a conditional build symbol. That keeps the driver for builds that have the SDK, and is a smaller step than deleting it. GetResIncluirBio stays outside the guard because the older driver probably relies on it. Without the symbol, the class keeps only that static helper. The service fixture now needs a REP clock simulator started and disposed next to the ZK one.

The new service tests should cover four things. setTime with -3 should move the simulator's clock about three hours behind now, and getTime should read it back within a minute. getInfo should report the paper status. getEvents should start from a given NSR. sendUsers should give a status of 130 to a user without a PIS and drop users that are missing from a later list.